Tidy up the packet helpers in BribeZa. Right now checkCRC copies the packet into a new array before computing the CRC, for no reason. SplitPackets has an unused local and a stray double semicolon. I want this dead code and wasted allocation cleaned out so the code is easier to read, and behaviour must stay exactly the same.

In checkCRC, packet is already a byte[]. Calling packet.ToArray() only makes a copy, which computeCRC then reads over the same range: offset 0, length packet.Length - 3. Passing packet directly should give the same CRC without the extra allocation. This holds as long as computeCRC only reads its input. I should check that it never writes into the buffer, because if it does, the copy was protecting the caller's array. In SplitPackets, src is assigned from raw and never used, so I can drop it. The `;;` after dataList.Add(raw) is just noise.

The same kind of cleanup suits the related files. That means the unused Http instance and the prefix check on a constant there, StringBuilders used only to wrap a single string, and the unused msg in WorkProgressChanged. A test should confirm that checkCRC gives the same results on valid and corrupted packets. It should also confirm that SplitPackets still returns raw alone when there is no '}' or when one or fewer characters follow it.